When receiver data arrives and its mode or bandwidth equals the value the control already holds, the dial keeps showing its designer placeholder text instead of the real mode and bandwidth. Every update should show the current mode and bandwidth on the dial, including the first one.

ShowData sets InternalFrequency on every call. It parses DemodMode and Bandwidth into their enum types, but it assigns them only when the parsed value differs from what the control already holds. The control's initial enum values probably already match the first incoming values, often the default member. In that case the setter never runs, and the text the setter would write onto the dial stays as the designer left it. The simplest fix is to drop the inequality checks and assign on every successful parse. Text that names neither enum still leaves the panel untouched, because TryParse still guards the assignment. I also update the summary comment so the redundant-looking assignment is not "optimised" back later.

I should check that the InternalDemodMode and InternalBandwidth setters are cheap and do not raise change events that echo back to the hardware, since they will now fire on every update. A test should feed data whose mode and bandwidth equal the control's defaults and check that the dial text shows them. It should also check that unparseable text leaves the existing values alone.